The clock control never shows the current time. Nothing starts its timer when the control appears, and the timer's tick only records the time internally without updating the displayed value. Users see a frozen or empty clock, but it should tick once per second after loading.

Today ClockControl has a startClock routine and an m_LocalClockTimer_Elapsed handler, but nothing in the control calls startClock on its own, so a clock dropped into a window probably never runs. Even when the timer does run, the handler only writes the static LocalTime field. Its comment says this is deliberate, because Elapsed fires on a thread-pool thread and must not touch the dependency property. As a result the ClockTime property that the UI binds to never changes.

I plan to add a constructor that hooks Loaded and calls startClock(1000), giving one update a second from load onward. In the handler I keep the LocalTime write and then set ClockTime through Dispatcher.BeginInvoke, not directly from the timer thread. I use BeginInvoke rather than Invoke so the timer thread never blocks on the UI. The lambda reads the static LocalTime when it runs, so it takes the latest value. Loaded can fire more than once if the control is re-parented, and I still need to check whether startClock already guards against creating a second timer. A test should load the control, wait past a tick, and assert that ClockTime has advanced.